The tests that start the game's backend runner process can only do so from inside one test class. Its private helpers find a free loopback port, launch runner.exe from game/backend the way the console's server_start does, and wait until it accepts connections. Other test classes now need to launch the runner against their own savegames folder too. Copying the launch-and-wait code into each of them would be wrong. The runner should be started the same way everywhere, with each caller passing in its savegames folder.

Right now this test class has two private helpers. FreePort opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. StartRunner resolves the backend folder from Backend.Server.ModsFolder/../backend and launches runner.exe there with UseShellExecute off. It appends folder="…" built from the instance field _folder, then retries a TcpClient connect to 127.0.0.1 on the given port. Between attempts it sleeps 50 ms, until 10000 ms have passed, and after that the SocketException propagates. StartRunner is an instance method only because it reads _folder, and it is private, so nothing outside this class can use it.

I'll move both into an internal static Runner class in the shared test-support file, next to the existing helpers there. Start will take the folder as an explicit parameter rather than reading a field. Both call sites in this class will pass _folder. RemoteConnectionToTheRunnerGetsTheGameAndAnswers still uses a free port, and TestConnectionsPlayModeTestPassesAgainstTheRunner still uses 9090. The alternative is a shared base class that keeps _folder as a field. That would tie every caller to one fixture layout, and a static helper with a parameter is simpler.

The behaviour must stay exactly the same: the same arguments string, working directory, poll interval and timeout, so the runner starts the same way. The System.Net and System.Net.Sockets usings here can go; the shared file needs them, plus System.IO. FreePort can still hand back a port that something else grabs before the runner binds it. That race is unchanged, and I'm not trying to fix it here. The existing runner tests passing unchanged is the check that nothing moved in behaviour.